The eligibility test fixtures build their SQL by pasting values straight into the command text. The player seeding loop splices a whole SET fragment into an UPDATE, and one test interpolates the managed-club meta key into a DELETE. This is brittle: quoting mistakes go unnoticed, each row's column list differs, and the tests model exactly the pattern production code should avoid. The fixtures should pass every value as a bound parameter, including nulls for columns a row doesn't set, while seeding exactly the same player data and deleting the same meta entry as today.

Right now the career fixture loops over pairs of an id and a hand-written SET clause, inserts a blank player with PlayerQueryTests.InsertBlankPlayer, and then runs an interpolated UPDATE with that clause. Each row names only the columns it cares about. Every row sets NationId, ClubId = 200, BirthYear and CurrentReputation. Some rows also set ContractExpiryDate, IsRetiring or ContractJoinedDate. The missing-managed-club test also builds its DELETE by wrapping ManagedClubResolver.IdKey in quotes inside the string. DuckBuild.Execute already takes named parameters, since the id goes through $id, so the interpolation is a habit of the tests and nothing forces it.

I'll turn the table into typed tuples of id, nation, birth year, reputation, nullable expiry string, nullable retiring int and nullable joined string. Then a single fixed UPDATE sets all seven columns through parameters, with club bound to 200. One statement is easier to read than six fragments, and the columns line up as fields. I could keep a per-row column list and build a parameterised clause on the fly. That just moves the string building around.

The catch is that the fixed statement now writes every optional column on every row. Rows that didn't mention ContractExpiryDate, IsRetiring or ContractJoinedDate will get an explicit null instead of whatever the blank insert left there. That only keeps the seeded data the same if InsertBlankPlayer leaves those columns null. I still need to check that, especially IsRetiring, which might default to 0. If it isn't null, passing null could change how EligibilityPass classifies players 1, 2 and 4–6, and I'd have to bind the default instead. I also need to confirm that DuckBuild.Execute binds a C# null as SQL NULL rather than failing. The date strings should still be accepted by the date columns when bound as text, as they were as literals.

The DELETE just becomes a bound $key parameter holding ManagedClubResolver.IdKey. The existing assertions should pass unchanged, and they are the real check. The eligibility and join-likelihood results for these six players must match what they were before. That confirms the seeded rows are equivalent and the managed-club meta row is still removed.